The ZASR after-sales-return plugin no longer builds against the current shared client libraries. The service locator now lives in a different package and namespace. The admin navigation permission value has been renamed. The client-app-type query has been replaced by a Valtador-named one. The plugin should compile again and behave as before: the ZASR menu and its search entry stay limited to administrators or holders of the ZASR access rights, and the ZASR filter appears only in the admin client.

The plugin entry file still imports Microsoft.Practices.ServiceLocation. It builds the ZASR main menu item with UserPermission set to NavigationType.ADMINISTRATION. The search sub-item allows "ZASRValtaDor Access", "ZASRValtaDorReadOnly Access" or that same ADMINISTRATION value. When building the filter list, it adds a ZASRFilterManager only if CanSeeZASR() is true and DorritixBaseFoundation.GetSolmisClientAppType() returns SolmisClientAppType.Modular. None of these names resolve against the updated framework. The code around the plugin already uses the CommonServiceLocator namespace for ServiceLocator.Current and SetLocatorProvider.

I could wrap the old names in a local compatibility layer. That would only carry the stale vocabulary forward, so I am switching each use to its new counterpart: CommonServiceLocator for the import, NavigationType.Admin for both permission lists, and GetValtadorClientAppType() compared with ValtadorClientAppType.Admin for the filter. The first two look like plain renames. The filter condition is the one I need to verify. I am assuming the old "Modular" client is the one now called "Admin", so I still need to look at the enum definitions and their call sites to be sure the filter is not now shown in, or hidden from, the wrong client. The two ZASR access strings stay exactly as they are.

Other files in the plugin need the same kind of update, such as renamed ribbon resources, the shortcut enum value and the async ribbon refresh. This file must compile alongside them.

A test should check three things. The main menu item's permissions contain NavigationType.Admin.ToString(). The search sub-item keeps both access strings plus Admin. No ZASR filter is returned unless the app type is Admin and CanSeeZASR holds.